The sorted-list generators compute their step size through a chain of int→double→Truncate→Int32 conversions around an expression that is already integer division. This hides the real intent and suggests fractional behavior that never happens. The code should state the step as plain integer division, keeping the same values.

In the two list generators (the rising one starting at last = 0 and the falling one starting at last = 99), TrueRand is computed by converting 99 / ElementListDisplay.Count to double, truncating it, and converting it back to Int32. Both operands are ints, so the division is already integer division and already truncated before the double conversion. Truncate and the casts do nothing. I'll replace the expression with 99 / ElementListDisplay.Count. The value stays identical for every count. A Count of zero throws DivideByZeroException either way, so that edge case doesn't change.

The same pattern appears in the sibling forms' generators and in the ParentIndexSearch helpers, so they should change together for consistency. For ParentIndexSearch, (index+1)/2 − 1 with ints floors the same way Truncate did for non-negative indices. A test should pin TrueRand for a few counts, for example 10 giving 9. It should also check that the generated lists keep their monotonic ordering.